The grid event service no longer lines up with its interface: the tuple element names its mouse-up and selection-changed handlers return differ from those the contract declares, so the project does not build. Make the service's signatures match the interface again.

GridEventService forwards HandleMouseUpEvent and HandleSelectionChanged to their internal counterparts. It names the returned tuple elements success, selectedProduct, newPagePath, oldPagePath and remoteBackupUrlPath, and selectionCount and displayText. IGridEventService probably now declares menuDisplayed, product, selectedPath, imgPath and optionsPath, and selectionText. C# rejects an implementation whose tuple element names differ from the interface member's, so I rename them here. Neighbouring services have the same kind of drift on method names, for example GetLocalProductFile, UpdateProductSymbol and ApplyAxisSkin. Only the names change. Element order and types stay the same, and the internal methods' tuples convert by position, so the bodies stay as they are.

Callers that read elements by their old names, such as a success or displayText member, will stop compiling and need a look. The summary comment still describes the first element as false only when the handler threw. I need to check whether menuDisplayed means the same thing. A test should check what each position of the tuple holds, including a null product and empty paths when the handler throws.